When a movie file is matched against TMDB search results, each result cannot yet be scored using everything known about it: its title and original title, its search rank, its runtime, its collection and its release date. Candidates from the same collection should count as one family, so that sequels and numbered entries can be told apart and matched correctly.

Scoring today goes through `Rank`, which takes a long list of positional inputs. The metadata service now keeps a candidate per search result, loads details such as runtime and collection later, and compares scores to decide which candidate to keep. It needs one clear entry point that takes a result's raw fields rather than repeating the `Rank` argument mapping at each call site. I add a small `Evaluate` wrapper. It drops blank titles and original titles, so an empty original title cannot match. It reads the year from the release date with `DateTime.TryParse` under the invariant culture, and an empty or unparsable date gives no year instead of an error. It passes `collection is not null` as the family flag, so any result with a collection counts as family. Two of `Rank`'s inputs have unclear meaning here; I pass null and false for them.

Runtime and position go through unchanged and may be null, because details can be missing when a lookup fails. Tests should cover four points: a blank original title is ignored, a malformed date leaves the year unset, a collection marks the result as family, and the score does not break when runtime is missing.